When an RPF archive loads but then throws while it is being checked, for example on a corrupt compressed entry, the checker swallows the exception without a trace. Nothing is logged, the error is not counted in the exit code, and the loaded archive is never released. Failed loads also leave their packfile undisposed. A corrupt archive should produce an "Error reading RPF: <path>" log line and count as one error. The archive should be cleaned up so that a scan over many packs does not leak or hang on a holder that never retires.

Right now the scan method wraps loading and CheckPack in a try with an empty catch (Exception). If CheckPack throws, control falls through to the processed counter. There is no log line, totalErrors is not incremented, and the holder's initial reference (refCount = 1) is never dropped, so ProcessPackRequests probably never retires it. The "Failed to load RPF" branches in both scan paths also leave the freshly created Packfile alive. InteropTask.Run used to swallow exceptions too, which probably hid these failures. It now logs and rethrows, so worker errors surface as well.

My fix: declare the holder outside the try, so the catch can tell whether it was created. In the catch I log via ToolException with the filename, increment totalErrors and set ret to false. If the holder exists, I call DecRef so the normal release path handles the packfile. Otherwise nobody owns pf yet, so I dispose it directly. Disposing pf myself when a holder exists would risk a double dispose with whatever DecRef does. Each load-failure branch disposes pf too.

There is a related hazard in the nested-archive extraction. fn is read from packEntry.Name inside the deferred work item, but packEntry is disposed at the end of the enumerating loop, possibly before the worker runs. I read the name eagerly, next to rpfName, and capture that string. The test should add a pack whose first entry has an invalid deflate block. It should assert a line starting with "Error: Error reading RPF: <path>: ", and the exit-code count should rise by one, from 6 to 7.